The island map code is hard to read. Locals have throwaway names like b2, gmObj, dialog1, dialog4 and objLogic, and a few statements do nothing useful. Examples are the self-assignment of a vector, a temporary that only forwards a field, and a redundant cast. I'd like these cleaned up so the boss button setup, the fight-point option handling and the dialog-opening code say what they mean. Gameplay and behaviour must stay exactly the same.

In IslandState, the boss fight point gets a BasicButton stored in a local called b2. It receives id fightPoints.Length, which the comment says is what onTouchUp checks for, then the listener and manuallyResetInputAxes. When a fight point is touched, cp.winNumber is copied into winTimes, which is used only once, as an argument to the FightPointState constructor. The PvP branch finds the "_Pass Data To Battle Scene" object through a local named gmObj. None of this is wrong. The names just hide intent, and the same pattern shows up in IslandGM and FightPointOptionDialog.

So I'm doing a pure readability pass. I rename b2 to bossButton and gmObj to passDataObj, and I pass cp.winNumber straight to the constructor. In IslandGM, the numbered dialog locals get names that match their panels. I drop the v = v self-assignment, and I drop the second float cast in barPercent, since one float operand already forces float division. In FightPointOptionDialog, objLogic becomes islandGM.

I'm not extracting a helper for the repeated Instantiate, set hasDialog, ResetInputAxes sequence. That would change structure, and this pass is renames and removals only. The main risk is a rename that misses one use or shadows another name in the same scope, such as two dialogPrefab locals in one switch. The compiler will catch both, and I'll check scopes before compiling. Tests should confirm that the boss button still has id fightPoints.Length and routes to onTouchUp, that the FightPointState carries the right win count, and that the level bar percentage is unchanged.